The device-driver dispatch code is hard to read and maintain. Every switch that routes a read or write to a protocol handler matches on DriverText constants with opaque names like TypeA1…TypeA6, TypeB through TypeH, TypeI1–I3, TypeJ1–J3 and TypeK. Nobody can tell which PLC family (Siemens, Omron FINS, Mitsubishi MC, OPC UA, Inovance, KUKA and so on) a branch handles without looking up the constant. The flag that gates alarm logging also has a meaningless name. These should read as what they are, and routing behaviour must stay exactly as it is.

Today each dispatch method upper-cases a device-type string and switches on DriverText constants. The Siemens-style group (TypeA1 to TypeA6) goes to ReadOpList. TypeB goes to ReadOpQualityData_Fins and TypeC to ReadOpQualityTagGroup_Omron. TypeG goes to ReadOpQualityTagGroup, TypeH to the WebApi reader, the TypeI trio to ReadAllPlcTags, the TypeJ trio to the Inovance active-report reader, and TypeK to the cached PLC reader. ModbusTcp already has a readable name. Separately, the null-client and null-content paths log an alarm through MesMonitorLog only when a field called ne5k5Y73K4 equals 1. The method returns false either way.

The problem is purely naming. The handler names already show which protocol each constant stands for: Fins, Omron, Melsec via WriteBytes_Melsec, HostLink, Inovance, OPC-style "all tags" reading. The constants hide that. So I'm renaming them after the protocol they select: SIEMENS_TCP with its _200, _300, _400, _1200 and _1500 variants; FINSNET; FINSNET_CJ2M; NFINS_FINSNET; NFINS_FINSUDP; HOSTLINK; MC; S7_MODBUSTCP; OPCUA with _TCP and _HTTPS; INOVANCE_TCP with _AM and _H; KUKA_AVAR. The logging gate becomes isWriteMonitorLog, and the comment above the first check changes with it. I considered leaving the constants alone and adding a comment on each case, but the same switch appears in several files: the Qd read path, the group-monitor read, the write-bytes dispatch and others. Comments would have to be copied everywhere and would drift. Renaming at the source fixes every use site at once.

The main risk is changing the string values behind the constants. Matching relies on the input being upper-cased before it is compared against DriverText. I'll rename only the identifiers and keep each constant's literal value unchanged, so existing configuration strings still route the same way. Each new name must map to exactly the value the old one held. Swapping, say, TypeD and TypeE would quietly send NFINS_FINSNET traffic to the wrong reader. I'll also check that no two constants end up sharing a value, since C# rejects duplicate case labels. The unknown-type fall-through, which leaves value null and returns false, stays the same.

This can't be a change to one file. DriverText itself needs the renamed members. Every switch in the other dispatch files has to use the new names: the Qd reader, the group-monitor reader, its second switch further down, and the byte-write dispatch. isWriteMonitorLog has to be renamed wherever it is declared and assigned. If any use is missed the build fails, which is a useful check. Anything that reflects on these names by string would not fail the build, so that still needs a search.

For tests, I want a table-driven check. For each known device-type string, in mixed case, each dispatch method should hit the same handler as before. An unrecognised string should still give false with value null. It's also worth asserting each DriverText constant's literal value so a future rename can't change it unnoticed. For logging, a null client or null content should write one alarm when isWriteMonitorLog is 1 and none otherwise. Both cases should return false.